Importing documents has three problems. Cheque fields such as the number, bank name, book number, cheque date and maturity date are pasted straight into XML attributes, so a value containing a quote, ampersand or angle bracket breaks the document XML and the save fails. When a row's link lookup for one column throws, every later column in that row is silently skipped. When looping over the XML rows of linked documents or bills, the number values read from one row carry over into the next. Each row and each field should be handled on its own.

In this import path each document row is built from `objdoc`, and the account XML is put together by string concatenation into `strAccountsXML`. The cheque attributes (ChequeMaturityDate, ChequeDate, ChequeNumber, ChequeBankName, ChequeBookNo) are appended raw between double quotes. A bank name like `Smith & Sons` or a cheque number with a quote in it produces malformed XML. The same attribute building happens in the sibling controller's `DocumentXML`, so both places need the same fix.

For the escaping I'll wrap each cheque value in `GetValidXml` rather than switch this block to an XmlWriter or XElement. The whole string is built by hand, and rewriting it would touch far more than the five attributes at fault. I still need to check that `GetValidXml` escapes `&`, `<`, `>` and `"`, since these values sit inside double-quoted attributes. Dates probably never contain those characters, but routing them through the same call costs nothing and keeps the block uniform. The Denomination attribute is a fixed literal, and the amount attributes are numeric, so I'm leaving them as they are.

The second problem is the link validation loop over `objdoc.lstColumn`. Right now a single `try` wraps the entire `for` loop, with an empty `catch`. If resolving one column throws (a bad `Convert.ToInt32` on the dimension string, for instance), control jumps out of the loop and every remaining column keeps an empty or unresolved `ActualValue`, `DebitAccount` or similar. The row is then saved with missing data and no error. I'm moving the `try`/`catch` inside the loop body so a failure on column n only skips column n. The empty catch is still there. Logging or surfacing the failure would be better, but that changes behaviour for callers, so it is a separate change. The sibling controller has the identical structure around `DD.lstColumn` in its Link Validation Body region and gets the same reshaping.

Third, in the loops `foreach (XmlNode xN1 in xdocl)` and `foreach (XmlNode xN in xdoceBill)`, `xnum` and `xcalcnum` are filled while scanning child nodes, apparently keyed on `dcNum`. They are declared outside the loop and never reset. If a node lacks the child that sets one of them, it probably inherits the previous node's value and gets matched or summed as if it belonged to that earlier row. Resetting both to 0 at the top of each iteration makes every node start clean. I still need to confirm that 0 is the right "not found" sentinel for whatever compares against these values afterwards. If a real dcNum can be 0, the downstream comparison may need a look.

On edge cases: empty strings never reach the escaping call, because each append is already guarded by `ActualValue != ""`. A null `ActualValue` would behave as before at the guard. Moving the catch inside the loop means a column that throws now leaves its own fields as they were at that point, and its neighbours still resolve. That is the intended behaviour, but it could expose rows that previously looked uniformly empty.

Tests should cover a few cases. Import a row whose ChequeBankName contains `&` and a double quote, and check the resulting account XML parses and round-trips the value. Make one column's link resolution throw and check that the columns after it still get their resolved values. Feed an `xdocl` or `xdoceBill` set where the second node lacks `dcNum`, and check that it does not pick up the first node's number.